The routine that reads an origin point followed by a chain of entity-name nodes from a result buffer chain throws a null reference error when the chain ends right after the last entity name. It should stop cleanly at the end of the chain and return the collected ids.

The parser first checks for a 3D point, then requires a node after it. It adds objId to ids and loops while rb.restype equals RTENAME, converting each entity name into a GcDbObjectId. The loop condition reads rb.restype without checking rb. If the last entity name is the final node, rb becomes null when the loop advances, and the next condition check dereferences null. A chain made only of the point plus entity names is well-formed input, so it must not fail this way.

The fix is to add a null check to the loop condition, so it stops at either a non-RTENAME node or the end of the chain. The existing null check after the origin stays, because a node must still follow the point. I'll update its comment, which claims the loop needs that node to read its type, since the loop no longer depends on it. Tests should cover a chain ending right after the last entity name, and a chain where a non-entity node follows the names, to confirm both still stop the loop correctly.